In the table-navigation helpers for accessibility states, the row and column-header lookups name the role enum through the partly qualified path `Automation.AutomationRolle`. This is noisy and hard to read. The file should import the Automation namespace once and use the short role names instead. Behaviour must not change: row and header lookup must work as before.

BarriereTabelle.Zeile and KopfDerSpalte both pass a predicate to Suche. The predicate compares k.Rolle against `Automation.AutomationRolle.Zeile` or `Automation.AutomationRolle.Spaltenkopf`, and checks PositionImSatz against the zero-based index plus one. The `Automation.` prefix only resolves because the file lives under the Wellavik.UI namespace tree. It is clutter, and it reads differently from files that import their namespaces at the top. I'll add `using Wellavik.UI.Automation;` and shorten both comparisons to `AutomationRolle.Zeile` and `AutomationRolle.Spaltenkopf`. The rest of the file probably uses the same prefix, so it needs a look too.

This is a pure name change, with no change in logic. The `+ 1` offsets and the Suche calls stay exactly as they are. The one risk is a name clash. If another imported namespace also defines an `AutomationRolle`, the short name would be ambiguous and the build would fail, so I'll check that. The existing table tests for row and column-header lookup should keep passing unchanged. No new test is needed.